The shell start can only be run as a whole application. Main builds the root WorkItem, services, window and module inline over the data file beside the executable, then blocks in Application.Run. Tests need to start the same shell over their own copy of the data file and drive its window without a message loop already taking over.

Today Main does everything at once. It creates the WorkItem and registers a BackOfficeServer over BackOffice.json in the base directory. It then builds the ShellForm, loads the Module, hooks Shown to execute the "Login" command, and hands the form to Application.Run. Nothing can be reused short of launching the process, and the data file path is fixed. I want a public static Start(dataFile) that does the wiring and returns the form. Main then becomes Application.Run(Start(path)), and Program must be public so a test assembly can reach it. I keep the login-on-Shown hookup inside Start so tests see the same first dialog a user sees.

Tests will need the root WorkItem back from the form. So ShellForm should keep the WorkItem its constructor receives and expose it read-only. A test should pin down that Start over a temp copy shows the login dialog once the form is shown. It should also check that logging in updates the status label, and that the module's services answer.